The journey tests in this test class are meant to read in journey-number order, but the J24 server-push test sits before J21, ahead of the cache-size test and the rest. That makes the file harder to scan and review: anyone looking for J24, or checking which journeys are covered, has to hunt for it. Please put the J24 test where its number says it belongs, after the earlier journeys and the about-page check. Its body, comment and assertions should stay exactly as they are. This is purely for readability and must not change how the tests behave.

Right now J24_ServerPushes is declared directly after a test that ends with `await app.Close()` and directly before the J21 cache test. Its comment says "J24", but every test around it has a lower number, so it is clearly out of sequence. The test starts a RunningApp and waits for `pq_mark_start`. It then adds a news item to `app.Servers.State.C.News` under a lock and pushes `newsupdate`, `pushtext`, `pushurl` and `pushaction storyfmupdate`. It waits for the three notification lines in the output, for `play_queue_of_what_is_new` to be called, and for `CurrentChannelId` to be -2. Finally it checks that a second `newsupdate` triggers another `pull_news` call but that "新频道上线" is still printed only once.

The cause is simply where the test was placed, not anything it does. The fix is to move the whole method, comment included, so it comes after the test that checks the about-page labels ("哄睡伴读，启智神器" and the version string). That way the journeys read in ascending order. I considered renumbering the journey to fit where it sits. I rejected that because the J-numbers probably map to a journey list kept elsewhere, so the number is the stable identifier and the position is what should adapt.

Moving it does not change behaviour. The test runner most likely does not run tests in declaration order anyway, and each test builds its own `Output` and `RunningApp` through `using` and closes the app at the end. So nothing shared depends on the order. I will copy the body byte for byte, including the Chinese strings, the `ad.html` address and the 500 ms delay. Even small edits there would make the move harder to review and could change the test's meaning. The comment's wording, which runs "pushaction" straight into "storyfmupdate loads and plays the recent channel", is a little awkward. I will leave it alone so that this stays a pure relocation.

Nothing else needs to change. No production code is touched, and no helper such as `Start`, `RunningApp.Until` or `output.Count` needs a new signature. I still want to check the neighbouring tests between the old and new spots, the J21 cache test and the ones that follow. If any of them is also out of order, it would be worth noting, but I will keep this change to J24 as asked.

As for verification, the moved test is the pin. It must still exist exactly once in the class, with the same name and the same assertions. The suite should find the same number of tests before and after the move. J24 should still pass, which confirms that only the declaration order changed, and that the newest unseen news appears once while the text and URL pushes each produce a notification.